Signed admin-committee decisions never notify the right people. The notification is addressed by authority codes rather than by the users who belong to those authorities. Deleting a decision also does not stick, and neither does marking its notification as read when the decision is opened. Recipients should get the notice, deletes should last, and read state should be kept.

When a decision is signed, the service collects the AuthorityCode values from model.DecisionAuthorities and passes that list straight to SendNotificationToUser. That method addresses users, so the notification is keyed to the wrong identifiers. It either reaches no one or reaches whichever users happen to share those numbers. Rather than teach SendNotificationToUser about authorities, I want to resolve the codes to user codes first. _unitOfWork.SecurityUserAuthorityRepo.GetAuthoritiesUsersCodList probably already does this mapping, and the method keeps its meaning of a list of users. An authority with no members should just yield an empty list. The code that runs after notification already expects a later commit to pick up the rows it adds.

Delete calls DecisionRepo.Remove and returns without committing. The method that fetches a decision and calls NotificationRepo.MarkAsRead does the same. Both changes are lost with the unit of work, so each needs _unitOfWork.Commit() before it returns. Tests should check that the notification reaches the users of the chosen authorities. They should also check that a deleted decision is gone on a fresh read, and that opening a decision leaves its notification marked read by the caller.